Two spots in the RDAP lookup code carry parentheses that do nothing: around the new Uri when the server host is read, and around the trimmed ldhName in the nameserver list. They make the expressions harder to read. Remove them without changing what either one computes.

In Rdap the Server host is read as (new Uri (baseUrl)).Host. In C#, object creation already binds tighter than member access, so new Uri (baseUrl).Host means the same thing. The extra parentheses only add noise. The nameserver projection has the same kind of clutter. It wraps the whole TrimEnd ('.') result in parentheses before calling ToLowerInvariant. The inner parentheses around the conditional have to stay, because without them TrimEnd would attach to the empty-string branch alone. The outer pair has no effect.

I am only dropping the pairs that make no difference. I am not reshaping the lambda or splitting the conditional into a local variable, since that would be a wider change for no gain. The behaviour must stay exactly the same. A missing ldhName, or a null string, still becomes an empty string and is then filtered out by the Where. Trailing dots are still stripped before lowercasing, and Distinct and Order still apply. A test should feed in names like "NS1.Example." and a nameserver entry with no ldhName, and check that the list comes back lowercase, dot-trimmed, deduplicated and sorted. It should also check that Server is still the host of the base URL.